Several scripts name their cached component references with the misspelling "Scrip" instead of "Script", including the reference to the fence's Valla component in the fixed switch. Fix the spelling consistently across these scripts so the names read correctly and can be searched reliably. Gameplay must not change.

In InterruptorFijo, Start caches the fence's Valla component from the public _valla object into a private field named with "Scrip". BajarValla then uses that field to play the lowering sound before it sets the "Bajar" trigger on the fence's Animator. The problem is only the name. Because the field is private and not serialized, renaming it has no effect on scenes or prefabs. The declaration, the assignment in Start and the call in BajarValla are the only places to change here, and _valla keeps its name. I rename the field directly rather than adding an alias, which would just keep the typo alive.

The same misspelling appears in InterruptorTiempo, Portal, PortalUnaDireccion and UIPrecioLaberinto. In UIPrecioLaberinto I also fix the "Debotones" casing. InterruptorOpciones exposes a public field with the typo, and Escenas assigns it in code, so both need the rename together. Because that field is public, Unity probably serializes it, so any scene values set through the Inspector still need a look. The main check is that the project compiles. After that, lowering the fence should still play its sound and animation, and the options switch should still activate and deactivate the HUD informer.